Controller-disconnect tests drive the game by hand today: they set joystick names, press the Xbox axis and button names directly, and pause between steps. Tests should be able to plug or unplug a pad through the test commands, and the usual commands should then act on the pad. That makes these tests shorter and keeps them consistent.

At present, UnpluggedControllerShowsADialogThatOkCloses calls Input.SetJoystickNames("Xbox Controller") itself, waits, and toggles "Xbox-StandaloneWindows-Submit" on and off to make the pad the current input. It then clears the joystick names and waits again. The launcher test does the same with a horizontal axis nudge. The command runner only knows keyboard inputs, so every test that needs a pad has to spell out device input names. Once the runner has a "controller plug|unplug" command, and Press/Move route through the pad's input names while joystick names are present, this test shrinks to "controller plug", "wait 1", "submit", and later "controller unplug", "wait 1.5".

One edge case matters. When the pad is plugged in, the keyboard KeyCode should not also be pressed, or the modality would probably flip back to keyboard. So the runner drops the key to KeyCode.None while on the pad. The test should still check that CurrentInputModality becomes Controller after "submit", that the disconnected screen shows "Controller disconnected.", and that OK closes it.